The waste report window needs one section II edit dialog that takes either an export row (table 2.3) or an import row (table 2.6). It should name the row's waste when it asks the user something, open the row's wastes for editing, and save or delete the row, whichever kind it is.

Today the export class BDO_Sprawozdanie_Odpady_Dzial_II_Eksport is an XPLiteObject with IdsObiekt. Nothing ties it to the import class, so a window handling section II rows would have to branch on the concrete type. The import class is getting a shared section II contract, and the export class has to implement it too. That contract asks for an Odpad, an Odpady enumeration, and Save and Delete. Save and Delete already come from XPLiteObject. So the only new work here is the two read-only members.

I implement them explicitly. That keeps them off the persistent model and stops them colliding with anything else named Odpad on the class. The export row stores its waste only as the KodOdpadu_Kod and KodOdpadu_Rodzaj strings, so Odpad joins the two with a space and trims the result. That way a missing kind leaves no trailing space. Odpady returns the row itself, because each row holds one waste. A test should check that the trimmed text is right when KodOdpadu_Rodzaj is empty, and that Odpady yields exactly the row.